Several test classes each carry their own helper that reads the text of the open error/message panel. This file borrows the one from the hero screen tests, and the shop tests keep a duplicate of it. I want one shared way for every test to read the on-screen message, so a change to the panel layout means one fix instead of several.

This file calls HeroScreenTests.Error() in two places: once after claiming a daily quest reward, to check for "Error Claim", and once in the settings register loop, to compare against the localized error string. That helper looks at MenuControl._current.pnlError. If the panel is active, it returns the Text under child 0, child 1. Otherwise it returns null. The shop tests have a private Message() that walks the same path. Having a quest/settings test depend on the hero screen test class is awkward, and the two copies can drift apart.

The natural home is GameRun, which every test already uses. I'll add a static Message() there with the same lookup and the same null when the panel is inactive. I'll also let its Tap take a repeat count so the shop's private Tap can go too. Then I'll delete Error() from the hero tests and Message() from the shop tests, and point every call site, including the two here, at GameRun.Message(). The assertions keep their expected strings, so nothing behavioral should change.